Pressing Ctrl+V on the home grid does not paste a copied block across the cells starting at the selected cell. Under Mono the whole clipboard text lands inside the single selected cell. Users need spreadsheet-style multi-cell paste there so they can fill many rows at once.

The home grid, dataGridView1, has no key handling for paste. A dgvPaste helper already exists and spreads clipboard rows and columns from the current cell, but nothing calls it on Ctrl+V. Under Mono there is a second problem. Pressing Ctrl alone puts the current cell into edit mode. The editing control then handles the V keystroke with its own text paste, so the whole tab/newline block ends up in one cell. I'll add a KeyDown handler that checks e.Control and Keys.V, calls CancelEdit and then EndEdit to close any open editor without keeping its text, and then calls dgvPaste. The handler also has to be wired to the grid's KeyDown event, probably in the designer file. I still need to check that.

I prefer this to turning off edit-on-keystroke, because that would change normal typing in the grid. A test should show that Ctrl+V with a multi-line, tab-separated clipboard fills the block from the selected cell, and that the selected cell does not keep the raw pasted text. It should also show that a cell already being edited is cancelled, not committed, before the paste.